When the alarm delay is sent to a terminal as a single command (code 35), the value is cut down to total seconds mod 256. Any delay over 255 seconds wraps: 5 min 30 s reaches the terminal as 74 seconds instead of 330. A full sync sends the real total, so the two paths disagree and the terminal ends up with a different delay depending on how it was set. The single command should carry the full total seconds, matching the full sync, so operators get the delay they entered.

Right now the per-command path builds a `byte[,] SomeTxcode` table with one row per command: the code in column 0 and the value in column 1. For the alarm delay it computes `mupWarnTimeMinu.Value*60 + mupWarnTimeSec.Value`, takes `% 256`, and stores the result with `Convert.ToByte`. The comment even describes this as intended, but it means any delay of 256 seconds or more is silently truncated. The cause is simply the storage type: a byte cell cannot hold the value, and the modulo makes it fit. `SendTrans2013` takes the same `byte[,]` and passes both cells straight into `tra.Encoder`.

I'll widen the table to `int[,]`, both where it is built and in the `SendTrans2013` parameter. That lets the value cell hold the full total, so the modulo and `Convert.ToByte` go away and the comment changes to say it matches the full sync. I could clamp to 255 or keep a byte table and add a separate value array. Clamping still sends the wrong delay. A second array would split each row's code and value, for little gain. Command codes like 35 still fit in a byte, so at both `tra.Encoder` call sites (the TCP one and the serial one) I cast column 0 back with `(byte)` and pass column 1 as an int.

That only works if `tra.Encoder` accepts an int value and writes it with enough width for something like 330. I need to look at it and probably adjust its signature and how it lays out the payload. Any other callers that pass a byte value must keep working. I should also check how the full sync encodes the delay, so both paths produce the same bytes. The other commands that fill this table, such as the interlock one, still store small values. Widening them to int changes nothing for those values, but their encoding should stay byte-identical. The "code 0 is never sent" skip still works, because an int row left at zero behaves like a byte row left at zero.

A test should check that 5 min 30 s encodes a 330-second payload identical to what the full sync sends. It should also check that a delay below 256, say 1 min 30 s, still encodes as 90 in the same form as before, and that rows left unfilled are still skipped. It is worth covering the largest delay the minute and second controls allow, to confirm the encoder's field width holds it without wrapping.